Debt property names are inconsistent across the repayment plugins and data access code. The debt class is read as DebtType in some places and DebtClass in others, and other properties have the same problem. The property names need to be unified so every consumer reads the same debt attributes under one consistent name.

Today the priority comparison reads the debt class through DebtPropertyName.DebtType. It does this four times: twice for the inequality check and twice to pull DebtClassName for the PriorityArgs lookup. Elsewhere the same concept is reached through DebtPropertyName.DebtClass, and several other properties also have two spellings, such as AllowCalling, MaturityDateFinal, EarliestCallDate and Callable. The enum is being settled on one name per property, with Class for the debt class. So every reader has to move to that name, or it will either fail to compile or read a slot nobody writes.

In this comparer I only swap DebtType for Class in the four reads. I keep the reference-inequality check and the per-call-date lookup as they are, because changing those would alter behaviour, and that is not the aim here. Other plugins, the data access layer and the debt object's class-property fallback need the same renaming. I should also still check that whatever populates the property writes Class. A test should confirm that two debts with different classes are still ordered by PriorityArgs, and that debts sharing one class object skip the priority step.